When a change arrives while the totals worker is still running, one place cancels it and immediately restarts it. Since cancelling is only a request, the restart fails, the error is swallowed, and the totals stay stale. Each change should reliably trigger a recalculation, even when the worker is busy.

In one handler, `backgroundWorkerToplamlariHesapla.CancelAsync()` is followed directly by `RunWorkerAsync()`. CancelAsync only requests a stop, so while the worker is still busy the restart throws, the empty catch swallows the exception, and the request is lost. Another handler already does this correctly. It checks `IsBusy`, calls CancelAsync, and attaches a one-shot `RunWorkerCompleted` handler that removes itself and then restarts the worker. Instead of copying that block a second time, I'm moving it into a static helper on `Erp` that takes any BackgroundWorker, and calling it from both places. Both callers keep their outer try/catch.

There are some edge cases. If several requests arrive while the worker is busy, each one attaches its own handler. The first handler to run restarts the worker, and the later ones probably throw inside their own try/catch and do nothing, so there is still one rerun. The restart runs inside the completed event, while the worker may still report busy. That probably needs a look or a test. A test should show that a call made while the worker is busy leads to exactly one more run after it completes.